The simple ROI routine has no tests for two behaviours we rely on. It must never return more regions than requested. A run of values that reaches the last element of the profile must come back as one region, not be split or dropped. Both the float and byte inputs need checking.

The tests for the tread-scan loader already cover raw file parsing, but nothing checks `ROI.ROI_Simple`. It is called with a profile and three integer arguments and returns regions with `Start` and `End`. I still need to read it to confirm which argument caps the region count. It is probably the last one in the first case, where the profile holds three separate runs of ones and only two should come back. The same call exists for a byte array, so I convert the float profile with a cast and assert both give the same `(0, 2), (4, 6)`. That way the two overloads cannot drift apart.

The riskier edge is a run that never drops back to zero before the array ends. The closing condition may never fire there, so the region could be lost or split. For the profile `0, 1, 1, 1, 1, 1` called with 2, 1, 6, I pin exactly one region, `(1, 5)`. This is a tests-only change. If either assertion fails against the current code, the routine itself needs fixing next.